Two test fixtures each build their own layer manager by hand. In both, the GAME slot holds the game layer under test and every other slot holds one plain filler layer. The copies are drifting apart. I want one shared way to get such a manager, so the game-layer tests stay consistent and short.

Right now each fixture creates an "OtherLayer" object with a LayerBaseScript. It builds an inactive "LayerManager" and adds LayerManagerScript. It fills m_Layers and m_LayersScript with the filler, sized to MainLayer.UNKNOWN, puts the game object and its script at the GAME index, then activates the manager. One fixture keeps the manager to call SetNextLayer(GAME). The other discards it. The only real differences are local names, and one looks up the script with GetComponent instead of keeping the AddComponent result.

I'll put a static GameOnly(game, script) next to the other layer-manager builders in Screens. It uses the existing Inactive<T> helper so the arrays are filled before the manager wakes. It returns the manager, so the caller that needs SetNextLayer keeps working and the other can ignore it. Both fixtures then shrink to one call. A test should check that after building, the GAME entries are the given object and script, and that every other index up to UNKNOWN shares the single filler.